The flag code is harder to read than it needs to be. Wherever it needs a placed flag's native pointer, both when wiring a flag's cloth and when dropping stale cached entries, it casts the flag's game object to the interop base type first. That cast adds nothing and brings in an extra import. The interaction hint also builds its "Pick up" suffix from a constant called `turn`, which has nothing to do with turning. This should be tidied the same way as the other recent renames in the mod. Behaviour, hint text and caching must stay exactly as they are.

In `Flags`, `Wire` gets the cache key with `(p.Go as Il2CppObjectBase).Pointer`. The stale-entry sweep does the same inside its `All.Exists` lambda, under the `_wiredVersion != Placement.Version` check. `p.Go` is used as a Unity object (`p.Go.transform.Find("Cloth")`), so it is probably an interop-wrapped `GameObject`. That type already derives from the interop base and exposes `Pointer` directly. The `as` cast therefore always succeeds and is only noise. It also implies the object might not be such a type, which would be misleading. If the cast could ever fail, the old code would throw a null reference on `.Pointer`. Dropping the cast keeps the same failure mode, so nothing new can break. Once both sites read `p.Go.Pointer`, nothing else in the file should use `Il2CppInterop.Runtime.InteropTypes`, and I can drop that using. I still need to confirm that with a full build.

The hint constant `turn` holds "    [Hold Right Click] Pick up". The name probably comes from an older binding. I'll call it `pickUp` and update its three interpolations: the unfounded-cartel hint, the HQ hint and the plain-flag hint. The string value stays exactly the same, so players see the same text.

I'm not going to add a helper or extension for getting pointers. There are only two call sites, and a direct property access is already as clear as it can get. This fits the wider rename pass in other files, such as `region_` to `regionName`, `row0` to `rowRect` and single-letter locals to real names. All of those are pure readability changes. The thing to check is that the `Lives` keys stay identical, so cached meshes are still reused and then destroyed when their flag goes away. A quick test should place a flag, re-place it, and check that the stale entry and its mesh are removed. It should also confirm that the hint still ends in "[Hold Right Click] Pick up", both before and after the cartel is founded.